When a user opens the feedback texts dialog and adds two texts before pressing OK, not every text ends up saved. Each new text entered in the dialog should be stored, including when several are added in one visit. Otherwise feedback wording is quietly lost.

The only change is a new UI test. It starts the form, opens FeedbackDialog through feedbackTextsToolStripMenuItem, clicks Button_Add twice, fills TextBox_FeedbackText after each click, and presses Button_Ok. It does this in two separate visits to the dialog. Then it rereads the data and checks that all four texts are in TMFeedback. The problem is that adding a second text before saving loses one of them. A likely cause is that the second Add, or the edit after it, overwrites or drops the first pending row. I still need to look at how the dialog binds the text box to the new rows, so I am not claiming that cause yet.

Each text gets a random tag suffix, so the query finds only this run's rows even in a shared database. The test compares the sorted first words, which keeps the assertion independent of row order. Running the dialog twice also checks that a second session does not lose or duplicate what the first one saved. Assert.Null(failure) after each menu call surfaces any exception raised inside the dialog callback.